Levels exported with the ExportInfo tool cannot be loaded by Game. Whenever a position or angle is a whole number, the exported JSON writes it with no decimal point (for example "x":13). Game reads these values as doubles and rejects them. Export also fails when the target data folder does not exist yet. Exported scene, ornament and prop files should read back correctly.

Right now ExportInfo hands its info array straight to JsonMapper.ToJson, and LitJson serializes each public field by reflection. A float that happens to hold a whole number comes out as an integer literal. On the reading side, Game casts values with (double), and LitJson rejects that cast when the stored token is an integer. So the fix belongs on the writing side. I'll register exporters for BaseInfo, OrnamentInfo and ItemInfo. Each one walks the runtime type's public fields in order and uses the field names as keys, so the file format stays the same. Floats get widened to double, which makes them come out as "13.0". Every other field, such as name strings or an item id, goes through JsonMapper.ToJson with the shared writer, so it serializes the usual way. I'm registering all three types because the exporter lookup is probably keyed by exact type. Separately, writeFile calls File.CreateText, and that throws when the Scene, Ornament or Prop folder is missing, so the directory has to be created first.

A test should export a small level into a fresh temp directory. It should then read the files back the way Game does, casting (float)(double) for z, position and angle values that are whole, and check names and counts.